When I pick a print history or favorite entry, its basic settings list shows the paper size as a raw TELLARIO resource key rather than a readable name like "A4". It should show the same paper-size name the print settings area shows, so users can recognise what they printed.

Details builds the items for an entry. For each parameter name it pairs the caption, looked up through Services.GetString, with the stored value, and it puts the value into Content as-is. That works for numbers like contrast, which shows "7". A paper size, though, is stored as its TELLARIO key (a resource id such as IDS_DIRECTPRINTLIBRARY_PAPERSIZE_ISO_A4), so users see the key itself. The print settings area resolves that key to its name, and this list should do the same.

I will translate only when the parameter name is "PaperSize" and the value starts with PaperSizeTable.KeyPrefix, using an ordinal comparison. A value that is not a key, such as an older entry or an empty value, still shows unchanged. I don't want to run every value through GetString, because plain numbers or other strings could come back wrong or be changed by accident. The details also need System for StringComparison. The test sets up a resource lookup that maps the A4 key to "A4". It then checks that CurrentBasicSettingsItems has IDS_MYSETTINGS_PAPERSIZE with content "A4". Because the paper size comes from the selected printer, the test registers one first.